If a finger is already down when a second one arrives to pinch, and both fingers then lift in the same frame, the touch handler never reports the release. It stays stuck "pressing". Releases and presses should still be noticed during a pinch, and the pinch should not turn into a drag.

Today `TouchEventHandler.Update` returns early whenever `Input.touchCount >= 2`. That skips all of the mouse-button handling. So a `GetMouseButtonUp` that falls in a two-touch frame never reaches `onPress(false)`, and `_isDragging` and the pressing state are never cleared. I'll drop the early return and reset `_lastPinchDistance` only in the else branch. Then the press and release checks run every frame. Simply clearing state on pinch would hide a real press, so I prefer this. The risk is that pointer movement during a pinch now fires `onDrag`. I'll add `Input.touchCount < 2` to the drag condition so pinching still never drags.

The existing test in `GimmickTestsA` should be extended. It presses, moves the pointer by (0, 20) while pinching at 100 then 150, then clears the touches and releases in one go. It should assert that `IsPressing` ends false. It should also assert the full event order: a second press, the 50 pinch delta, a 0 pinch delta, the final release, and no drag event despite the pointer move.